Element classes disagree on two things: how constructor error messages are looked up (several helper styles) and which PDFVersion value means "no version known" (NotSpecified, LegacyPDF or Unknown). The entry-version fallback logic and error text should behave the same in every element.

Right now the two constructors here throw ArgumentException when Assign rejects the atom/host pair or the indirect object. The message comes from MC helpers that take the atom or object as an argument; the purpose of the SampleHostForInt name is unclear. GetEntryVersion returns the base version unless it equals PDFVersion.NotSpecified, and only then falls to the switch. Sibling elements make the same check against LegacyPDF or Unknown, so "unknown" has no single meaning. I am moving every element to one keyed lookup, am._("..."), and one sentinel, PDFVersion.None, rather than picking one of the three existing names. The keyed call drops the atom/object argument, so the message will no longer carry that detail.

Stream-backed elements compare against the sentinel twice, once for the base and once for the stream element, and both checks must change. Comments that still say NotSpecified, LegacyPDF or Unknown probably need a look. Tests should check three things. Bad input makes each constructor throw ArgumentException with the resolved text. A known base version is returned unchanged. An unlisted entry comes back as None.